The opponent-selection test only covers a pool with enough similar-stage dragons. It never checks what happens when the pool is one short of filling the five opponent slots. We want a test that confirms selection then asks for a full dragon-info reload instead of filling slots badly.

The existing test fills DataStorage.dragonsSimilarStageDatabaseID with six entries. It calls scene.opponentManager.GetRandomDragonsToPlay(). It then checks that slot 2 of dragonsForMinigamesDatabaseID holds the stand entry. It also checks that slots 0, 1, 3, 4 and 5 hold exactly the list after its first element. That covers the happy path. It says nothing about a pool that is too small. I need to confirm the behaviour there: with too few candidates, the selection should request a reload through DatabaseManager.loadAllDragonsInfo rather than repeat dragons or leave slots unfilled.

The sharpest case is the boundary. I can reuse the same setup, drop the last entry with RemoveAt(5), and call selection again. Five entries remain, and the player is among them, so only four candidates are left for five slots. That is exactly one short, which would expose an off-by-one in the count check. Extending the current test keeps the arrangement shared. The assertion only needs loadAllDragonsInfo to be true. I still need to check how the production code counts the player, and whether the flag could already be true from the earlier call.